The live-tab and line-ups tab tests for matches 501 and 502 do not start the app on the shared test data. They start it on a patched copy that adds an empty event list to every line-up player that has none. That workaround makes these two tests run on data the other tests never see, and it hides how the line-up screens behave with the shared data as it is. Both tests should start the app on the same data as every other match job, with no per-test patching.

Today Job32 and Job33 call AppHarness.Start with the result of a private LineUpData helper. That helper takes AppHarness.Data(), walks every player under each group in "v2/teams", and sets "Events" to an empty JArray wherever it is missing. Its own comment explains why: the line-up screens read every player's events as a list, and the shared data file leaves them out. So these two tests pass only because they feed the app a shape the shared data does not have.

I want both tests to call AppHarness.Start() with no argument, like the other jobs, and to delete LineUpData. Nothing else in this class uses JObject or JArray, so the Newtonsoft.Json.Linq using goes too. No other code file changes, so the line-up path has to work with the shared data as it stands. Before I rely on that, I still need to check whether the shared data file now gives each player an event list, or whether the line-up view models already treat a missing list as empty. If neither is true, Job32 will likely stall in AppHarness.Until waiting for the statistics section. Job33 will likely stall waiting for lineUps.IsInitialized. Deleting the helper exposes that gap, and I would rather see it than keep patching over it.

The test assertions stay as they are, and that is the point. The tests should now show that the live tab for match 501 still reaches its statistics preview. They should also show that the line-ups tab for match 502 still initialises and switches teams. Both must hold with players exactly as the shared data describes them, including any that have no events, so both tests exercise the same data as the rest of the suite.